On screens with an item-search row in a table, changing the label's visibility or width on an auto-sized control leaves its table cell at the old width until some unrelated relayout happens. At 1024 x 768 the search row should take the room its table leaves beside the other cells, and it should follow such changes straight away.

Today the IsShowLabel and LabelWidth setters only call SizeLabel. That method sets the layout's first column width, clamped between zero and the client width less the dates, and shows or hides the caption. The control's own size does not change. When the control is AutoSize and sits in a table cell, its preferred width now depends on the label, but nothing tells the parent. The table keeps the cell it computed before, so the label split and the outer cell disagree.

Both setters will go through a small LabelChanged helper. It still calls SizeLabel, then asks the parent to PerformLayout with "PreferredSize" as the affected property. I considered having SizeLabel do the parent layout itself, but SizeLabel probably also runs during the control's own layout and resizing, and calling up to the parent from there could recurse. Keeping the call in the setters limits it to real property changes.

The call is skipped when there is no parent, such as during designer construction, and when AutoSize is off, because then the table does not use the preferred size. The search row's GetPreferredSize also changes, to claim the room its table leaves. A test should check that at 1024 x 768 the row ends up wider than half its table.